The console driver that reads lines like "RightArrow 25" or "UpArrow+X 1" accepts some key tokens that are not real keys. A number that names no KeyCode, or similar input that the enum parser lets through, gets pressed as a meaningless value instead of being refused with the usage message. Any token that is not an actual key should be rejected, just like a misspelt name, so a typo never silently drives the game. The full-heart count printed after each step should also come from the same place the tests read it. That way the driver and the tests cannot drift apart.

Right now the read loop splits each line on spaces and requires exactly two parts and a frame count of at least 1. It splits the first part on '+' and runs every name through Enum.TryParse into KeyCode. A small AddKey helper appends each key and refuses KeyCode.None. The problem is that Enum.TryParse succeeds for numeric strings whatever their value, so a token like a bare number that matches no defined KeyCode passes and is handed to Engine.Press. Misspelt names, empty tokens from "A++B" and an explicit "None" are already refused, but undefined values are not. The check also lives inside an All lambda that fills a list as a side effect, which makes it hard to read.

I'll pull the parsing into a TryRead(line, out KeyCode[] keys, out int frames) helper. It maps every name to its KeyCode only when TryParse succeeds and Enum.IsDefined agrees, and to None otherwise. It then accepts the line only if there are two parts, frames parses and is above 0, and no None is left. Using None as the failure marker keeps the explicit "None" rejection without a separate rule. The names stay case-sensitive, as before. The loop then presses and releases with Array.ForEach over the array. The usage message text does not change.

The heart count is the other issue. The loop counts "Heart0".."Heart2" images whose sprite is "FullHeart", and the test base class World has its own FullHearts doing the same thing. I'll move that method to Scenes as a public static, drop the World copy, and point the player and enemy tests at Scenes.FullHearts. The UnityEngine.UI and System.Linq usings that were only there for it can go. Tests should pin down that an undefined numeric token and "None" produce the usage message, that frames of 0 are refused, and that "UpArrow+X 1" still steps and reports the hearts.